Creating a user with a default Jet login does not catch a duplicate username when the stored Jet login already has a password and salt. The duplicate check should flag any existing Jet login with the same username, so two users cannot share one Jet username.

Right now the duplicate check builds a new Login from the default type and username, then looks for a user whose LoginCollection contains it. Contains relies on Login.Equals, which, as the existing comment says, also compares password and salt for Jet logins. The new login has neither, so a stored Jet login that has set a password never matches, and the DuplicateLoginException is skipped. I don't want to change Login.Equals itself, because other code probably depends on its full comparison.

So I'll branch on defaultLoginType. For Jet, I match any stored login whose UserName equals the new one. Every other type keeps the Contains lookup. One open point is that the Jet branch compares usernames across logins of any type, not only Jet ones. That may need narrowing later. Tests should cover three cases: an existing Jet login with a password and salt still raises DuplicateLoginException, a fresh username passes, and a non-Jet duplicate still throws as before.